When a message is locked, recalled, unknown or confidential, fetching it through the message retriever returns a response that carries only its service error, and only one caller checks for that. Any fetch should report the service error (except deleted, code 79), so every error handler sees it.

Right now the retriever calls GetMessage with API errors ignored and hands back whatever comes back. A locked, recalled or unknown message therefore arrives as a MessageSummary holding only its ResponseStatus. The pane's refresh path catches this itself after GetMessageFromBindingAsync: it throws SecureMessagingServicesException unless the ErrorCode is empty or "79". Other callers of the retriever get no such check and carry on with an empty summary. I'll move that check into the retriever, straight after the timing is logged. I'll remove it from the caller so the error is not checked twice.

Deleted messages (79) still pass through because UpdateBody renders them. A null result or Response skips the throw through the null-conditionals, unlike today's check in the caller, which dereferences the Response. The exception carries the Response, so the confidential path can still read MessageOptions.FYEOType from Data. I still need to check that no catch inside the retriever swallows the new throw. Tests should pin down two cases: a recalled message surfaces as error 942, and a confidential one surfaces as 38 with "AccountPassword" in the attached response.